Project files store coordinates and other numbers formatted with the program's configured culture, so a file written under one decimal-separator setting fails to load, or loads wrong values, under another. Saved numeric values should read back identically no matter which culture the program is set to when saving or loading.

Node serialization writes X and Y with X.ToString(Globals.CurrentCulture) and reads them back with double.Parse using the same culture. Write and read agree only while Globals.CurrentCulture stays fixed. If it changes between save and load, say from a comma decimal separator to a dot, the value may fail to parse, or it may parse wrongly when the other culture reads the separator as a group separator. The same pattern shows up in Hole, Last, Betondaten, the load-case factor and the project settings. Fixing Node alone would leave files only partly portable, so every one of them needs the same fix.

The file format should not depend on the display culture, so I write and parse with CultureInfo.InvariantCulture and leave Globals.CurrentCulture for the UI. Integer fields such as ID and the spring ID already use plain ToString and int.Parse, so I leave them alone. One edge case: files saved under a comma culture will probably no longer load correctly. A test should save a node under a comma culture and reload it under a dot culture, and the reverse, and check that X and Y come back exactly.